The pending reschedule requests tab has no test coverage. Two behaviours users depend on need to be pinned down. First, when someone selects a report-performance request whose interval is in calendar weeks, the rules it asks the server for should be expressed in calendar months and based on the upper end of the request's range. Twelve weeks should become three months. Second, the tab should show what the server has when it opens, and show the current list again after a refresh. Without tests, a regression in either would go unnoticed until users saw wrong rules or a stale list.

The module tests already drive view models against a fake server through `ModuleHost`. `ModuleHost` answers named calls, records request bodies and lets a test wait on a condition. The existing tests cover the range report-performance screen. Nothing exercises `PendingRequestRescheduleTabViewModel`, the tab that lists reschedule requests waiting for approval. I want two tests that describe its behaviour from the outside: what it sends to the server and what ends up in `JobDescriptionList`.

Both tests need reschedule request JSON with a `PorId`, a `PwoId` and a `RescheduleStatusId`, and the first also needs interval fields. I'll write a small private helper that builds one request from an id and a status, with an optional extra fragment appended. The `PwoId` is derived from the `PorId` so each request stays distinct without more parameters. Each test creates the tab with a `NavigationContext` for the pending requests navigation view and vessel "V1". It then waits until the list has loaded and `IsBusy` is false before acting. Otherwise the assertions could race the initial load.

For the interval case, the request is pending approval and its type is `ReportPerformance`. Its `PjiId` is calendar weeks, with `IntervalValue` 8 and `IntervalToValue` 12. I pick two different bounds on purpose. Converted to months, 8 weeks and 12 weeks give different answers, so asserting 3 shows that the upper end of the range is used and not the lower one. After setting `SelectedJob`, I wait for a `GetRescheduleWorkOrderRules` body to show up. Then I assert that its `IntervalTypeId` is the calendar-based key and its `IntervalValue` is 3. I reference `RescheduleType` through `Enumerations.` because the bare name is probably ambiguous among the imported namespaces. I still need to check that this compiles as intended. A short comment in the test will say why 12 weeks becomes 3 months.

For the refresh case, the server first answers with one request, R1. Once that has loaded, I change the answer to R1 and R2 and trigger a refresh. The tab probably listens for a boolean message addressed to its `ID` through the MVVM Light `Messenger.Default`. I need to confirm that this is the token and payload the tab actually registers for. If it isn't, the test would time out and not prove anything.

The wait condition for the refresh counts recorded requests whose path contains `/GetRescheduleRequestList` and needs exactly two, plus the tab no longer being busy. Waiting only on the list count could pass on stale state or a partial update. Counting calls ties the assertion to a real second fetch. The final assertion compares the `PorId`s in order, R1 then R2, which also checks that the list was replaced and not appended to. Appending would give three entries.

The file needs three more usings: the WOPendingRequest view model namespace, `GalaSoft.MvvmLight.Messaging` for `Messenger`, and the common module data namespace, probably for `NavigationContext`. No production code changes, because these tests describe behaviour the tab should already have. If either test fails, that points to a real defect to look into, not a reason to weaken the test.